Under Mono, the "Alles auswählen" entry in the log view's context menu selects nothing when the log text ends with a line break, and the log usually does end that way. Users cannot select and copy the whole log. The entry should always select the complete text. The per-profile start actions in the same menu also need to keep building against the remoting profile types.

Right now the context menu item calls protokoll_richTextBox.SelectAll(). Under Mono, SelectAll on a RichTextBox selects nothing when the text ends with a line break. Appended log text normally ends that way, so the command does nothing in exactly the common case. I don't want to trim the trailing newline or append a dummy character, because that would change the log content. I'll select the range explicitly instead: Select(0, TextLength). That covers the full length whatever the last character is. It also still works on Windows and on an empty box, where the length is simply zero. I'll leave a short comment so nobody puts SelectAll back.

In the same menu-building code, the start handlers for profile types 0, 1 and 2 build lists of ImportProfil, BarcodeProfil and AutoIndexProfil using unqualified names. Other client code now pulls in CalreTo.Remoting alongside other namespaces, so I'll write these as Remoting.ImportProfil and so on. That avoids any ambiguity and makes the types match the IRemoting start methods. The behaviour stays the same. A test running under Mono/Xvfb should put text ending in a newline into the log box, invoke the menu item, and assert that SelectionLength equals TextLength.